The highlight display class is hard to read and maintain. Its change-notification event is wired up through a long hand-written subscribe/unsubscribe block around a private delegate field. The string comparison mode is stored in a variable misleadingly named `searchColor`. The regex search loop builds a `Regex` object on every line and never uses it. Several loops copy their variable into a second local for no reason, and progress calculations carry redundant casts. I want this tidied so the code says what it means. Subscribers to `HighlightsChanged`, search results and progress reporting must behave exactly as they do now.

Right now `HighlightsChanged` is declared with explicit `add` and `remove` accessors. Each one loops with `Interlocked.CompareExchange` to combine or remove a handler on the private `highlightsChangedHandler` field. That field starts out as an empty `delegate { }`. Every place that announces a change (adding a highlight, removing one, excluding lines, clearing, toggling) calls `highlightsChangedHandler()` directly. It is unclear why the accessors were written out by hand. A field-like event already gives the same lock-free combine/remove behaviour. So the custom accessors are just a long, error-prone copy of what the compiler produces.

I'll replace the accessors and the backing field with a plain field-like event, `HighlightsChanged = delegate { }`, and have every notification site call `HighlightsChanged()` instead. The empty initializer matters. It keeps the "never null" guarantee the old field had, so the call sites still need no null check. Outside code can only add or remove its own handlers, and nobody holds a reference to the anonymous empty delegate. I considered keeping the private field and a simple event wrapper. That would leave two names for one thing, and the call sites would still bypass the event name. I need to catch every call site, because any leftover `highlightsChangedHandler()` would no longer compile. There are roughly ten of them across the add, remove, exclude, clear and toggle paths.

In the string-search branch, `searchColor` holds a `StringComparison`. It is set to `CurrentCulture`, then to `Ordinal` for case-sensitive searches or `OrdinalIgnoreCase` for case-insensitive ones, and passed to `IndexOf`. The name suggests a colour, which is confusing next to `colorToUse`. Renaming it to `comparison` changes nothing else. Both `IndexOf` calls in that loop need updating.

In the regex branch, `Regex r = new Regex(stringToHighlight)` is built for every line and never read. Matching goes through the static `Regex.Matches` with the `ro` options. Dropping it saves an allocation and pattern parse per line. Pattern validity doesn't change, since `Regex.Matches` parses the same pattern anyway. The progress expressions cast both operands to float, as in `(float)q / (float)_srcFile.LineCount` and the `numLines` variants. Once `q` is a float, the division already happens in floating point. The divisor is probably an int, so removing the second cast leaves the reported percentage identical.

There are a few leftover copies: `hiC` copied into `hi`, `hiqC` into `hiq`, and the loop counter `qC` into `q` in `ContainsString`. None of those copies are captured by a closure or modified, so iterating directly with the final name behaves the same and reads better. The clearing loop only adds items to `removeThese` while iterating `_hilightedStrings`. Removal happens in a separate loop afterwards, so collection-modification rules are unaffected.

For testing, the key thing to pin down is the event. Subscribe a handler and add a highlight that has hits. The handler should fire exactly once. Unsubscribe it, repeat, and it should not fire. Removing a highlight should raise the event even when nothing matched, since that path calls it unconditionally. With no subscribers at all, the calls must not throw. I'd also check that case-sensitive and case-insensitive searches return the same `NumberOfWordHits` as before. Regex searches should still honour the case options. Progress values reported through a BackgroundWorker should match the earlier percentages.